The preview page for YouTube links goes wrong in two ways. First, it pastes YouTube's whole embed snippet into our HTML as-is. When YouTube's embed code is a full object/param/embed block with its own sizes and extra query parameters, the preview comes out however YouTube chose to build it. Second, a removed or unavailable video, on either YouTube or YourFileHost, has no embed code or movie parameter on its page. In that case preview generation should fail cleanly rather than misbehave.

The wanted preview embeds only the video URL, at a fixed player size.

Right now MakePreviewPage finds YouTube's embed_code input and takes everything up to the closing quote. It HTML-decodes that text and writes it straight into the preview body, followed by a BR tag. The YourFileHost path does the same lookup for the movie param. Neither path checks whether IndexOf returned -1 before adding the prefix length and calling Substring. A "video removed" or "isn't available" page therefore falls through with a bogus start index. In the YouTube case the preview also inherits whatever markup YouTube's snippet contains.

My fix is to return false when the marker is missing, in both branches. For YouTube, I'll take only the first src="..." value from the decoded embed code using Utility.cutText, and return false if it comes back empty. I'll then emit our own embed tag with that URL, attribute-encoded, set to type application/x-shockwave-flash at a fixed 425 by 350. I could try to reuse the param movie value instead. I prefer the embed src because it carries the extra query parameters, such as hl. The src is HtmlDecoded once already, and it still contains &amp;, so I decode it a second time before attribute-encoding. Otherwise the output would double-encode it as &amp;amp;.

The test needs a realistic YouTube embed code: an object wrapper with width 425 and height 350, a param movie, and an embed whose src carries &amp;amp;hl=ja. The test then asserts the exact body, so that only our generated embed tag appears, with &amp;hl=ja, followed by the BR and the link. I also want two gone pages, one on YouTube (served as utf-8) and one on YourFileHost with a "removed" message. Both should make MakePreviewPage return false. The existing missing-page case (v=none) should stay false.